Writing an inventory grid to the handheld terminal's PHL file is implemented twice. This class has its own ExportToPHL, while the shared slCommun Utils has an equivalent routine under the name ExportToPRIDETIX, which nothing calls. The inventory screen and the article search screen use the local copy. This one export should exist once, in the shared library, under the name ExportToPHL, and every screen that exports should use it. Then the file layout and the row selection rules are maintained in one place. The article search export must still write only the ticked rows when some are ticked.

The local ExportToPHL walks the grid from firstRow to lastRow. It skips node rows and rows without an article id, and it honours a check column: -1 means every row, and the default is 0. It drops zero quantities unless skipZero is False and sums quantities per article in a SortedList. It initialises a cFormatInventaire from the station's format, or from the global options when the station has none, and asks for a file name if none is given. It writes one formatted line per article and can report how many it wrote. The shared routine does the same job on the slCommun side, but under a name no caller uses, so two implementations of one file format can drift apart.

I plan to delete the local copy, rename the shared routine to ExportToPHL, and point the callers at slCommun.Utils.ExportToPHL. I prefer this to keeping the local version and deleting the shared one, because other projects reference slCommun. The shared signature differs, though. After fileName it takes selCol with a default of -1, then OnlyQttPos and SkipDivers. It has no skipZero and no showMessage.

Those defaults matter for each call. frmInvent passes Nothing, -1, False, False. Today that means every row, zeros kept and no message. With the shared routine it means every row with OnlyQttPos and SkipDivers off. I still need to check whether the shared routine keeps zero lines and shows a message, so that the inventory save doesn't start popping a count. frmArticleRecherche's ticked-rows call relied on the local default check column of 0. Under the shared default of -1 it would silently export every row, so it has to pass Nothing, 0 explicitly. Its untick branch already passes -1 and keeps that value. I'll also document on the shared routine that selCol -1 means every row, and name its callers.

A test should cover the article search export with some rows ticked and confirm that only those articles reach the file. It should also cover the same export with nothing ticked and confirm that every row is written. For frmInvent's save, it should check that the file contents still match today's: one line per article, with duplicate articles handled the same way. I also need to confirm that no remaining project references the removed local ExportToPHL.